The tutorial code uses vague local names that hide what the values are. In the phase setup loop, a variable called `obj` holds a template from the manager's lists that gets instantiated. In the manager, a flag called `pase` reads like a phase. Rename them so readers can follow the logic, with no change in behaviour.

In TutorialPase's setup loop, each item info selects a GameObject from TutorialManager.Instance.Items, AnimationItems or Panels, depending on item.Type. The code then passes it to Instantiate and attaches the resulting TutorialItem under `trans`. The local holding that selection is called `obj`, which suggests a live scene object. It is really the template that gets cloned, so I am renaming it to `prefab` in every switch case and at the Instantiate call. The switch, the parent transforms and the ItemIndex 0 panel handling stay as they are.

The same cleanup goes through TutorialManager. The bool `pase` is set to true when a section's OrderList is empty, so the next section can fire without waiting on isReady. That makes `prevSectionEmpty` the accurate name. The instantiated phase object becomes `newPaseObj`, naming it as the object behind the local `pase`, and the FindIDToItem/FindIDToOrder wrappers return their result directly. This is a rename only, so there is nothing new to test. It only needs to compile, and an existing tutorial run should spawn the same items and advance through its sections exactly as before.